Two things in the boss fight are wrong. At the very start of the boss's appel evade, the action already reports itself finished. After a win, the record screen closes by itself before the player is done with it. The appel should count as unfinished while the evade plays. The record should stay up until the player dismisses it with escape.

Right now the boss test asserts that appel.IsFinished(Boss) is true at the moment the evade begins. At that point isEvade is set, isAttack is false and the wk_appel clip is on EnemyFXSource. The test asserts false 0.05 seconds later, so the action flips from done to not done, which makes no sense. Anything that moves on when the action reports finished can skip the appel on its first check. The finish condition probably reads state that already holds on the first frame. I want it to report false from the start until the evade has really played out. The test should pin that first-frame value as false, not only the later ones.

On the win screen, Record is active and the ball count is shown. Today a plain four-second wait hides Record and shows GameWinPanel. I don't want to just stretch that timeout. The player should close Record with escape, after which the win panel fades in as before. So the test taps escape before the existing wait, then checks that Record is gone and the panel alpha is 1. I still need to look at whether anything else relied on the automatic dismissal.